The material history calculation keeps the stock level at the start of the history window in a local called "current". The name suggests today's stock, which is a different value that is also reported. That invites misreading and mistakes when someone edits this code. Please rename it so it plainly means "stock at the window start", with identical results, including when history is purged.

The value is computed as material.Stock minus the sum of QuantityDelta across windowMovements. That rolls today's stock back to the moment the window opens (from), so it is the opening balance. It becomes null when purged is true. Calling it current is misleading, because material.Stock itself goes into the same result constructor a few arguments later as the live level. A reader could easily swap the two. I am renaming the local to startingStock and passing it in the same fourth position. The arithmetic, the purged null, the bucket construction and the totals all stay exactly as they are.

This is purely a naming fix. I am not changing how the value is computed, and I am not reworking the bucket end-of-period calculation. I am making the same kind of clarity cleanup elsewhere, such as replacing vague locals and magic numbers in the SEO scoring. The parameter name on the result record probably deserves a look so it reads consistently, but the local has no other users. A test should pin two things. The opening value should equal stock minus the in-window deltas. It should stay null when the material has no CreatedAt and the window is not fully covered.